The print-page handler that scales the rendered bitmap to fit the page margins casts both operands of each scale division to double, which is noisy and redundant. The cleanup should leave the fit-to-margins sizing of the printed image unchanged and make the code simpler to read.

The print handler builds printRectangle at the margin origin with the bitmap's width and height. It then scales the rectangle down in two steps. First, if the width exceeds e.MarginBounds.Width, it scales both dimensions by the margin width over the rectangle width. Second, if the height still exceeds e.MarginBounds.Height, it scales by the height ratio. In each ratio both the numerator and the denominator are cast to double. Casting the numerator alone already forces floating-point division, because C# promotes the int denominator to double. So the second cast does nothing, and I am dropping it.

Rounding stays the same because the int-to-double promotion is exact. The results are still truncated by the (int) casts on width and height, as before. The comment's worked example should still hold. This sits alongside similar cast and attribute cleanups in other files, so I am not touching logic. A print test comparing the rectangle for an oversized bitmap before and after this edit should pin down that the dimensions are identical.